The MDB observation export no longer builds with the current base classes. The usage and sex enum members it relies on now have new names. Its observations collection type is also referenced in a way that probably no longer resolves. The export should compile again and behave as before: skipped records are still counted, and a new instance still starts with an empty collection.

Right now this export class names its observations collection with the full NORNERIO.MultiBaseCS.BaseClasses.clsGUIDCollection path, in both the Observations property and the constructor. The usage filter in the export loop matches on clsEnums.eVerwendung.ohne. That case adds one to _NumNoUsage and skips the record with Continue For. The enum member now seems to be called OhneEinschraenkung, so the old case no longer compiles. The collection type probably now resolves by its short name through the imports, so I write it as plain clsGUIDCollection in both places. The Shape bat export has the same problem and needs the same fix: its collection gets the same change, and its eGeschlecht cases move from Erpel/Ente to Maennlich/Weiblich.

I only change names. Before relying on the new member, I still need to check that OhneEinschraenkung has the same underlying value that ohne had. If it does not, records that should be exported would be counted as no-usage instead. A test should check three things. A new instance has an Observations count of 0, not Nothing. A record with that usage value raises NumNoUsage and is not exported. Selektiv records are still exported.